A quoted attribute value in file-based route files cannot contain the other quote character. For example, a value in double quotes that holds an apostrophe is rejected or mis-parsed. Inside a quoted value, the other quote character should be kept as literal text, and only the matching quote should close the value.

Right now the key-value parser treats both `'` and `"` as quote characters in every state. When the state is `DoubleQuotedValue` and a single quote comes up, the single-quote branch runs. Since the state is neither `AfterKeyValueDelimiter` nor `SingleQuotedValue`, it throws "Illegal single quote". The same happens to a double quote inside a single-quoted value. So a value like "it's" can never be written. The simplest fix is to keep each quote branch from firing while we are inside the other kind of quote. The character then falls through and is captured like any other value text. That leaves the existing open/close logic and the error messages unchanged.

The file-reading scanner that sits in front of this parser probably toggles its single and double quote flags the same way. It should only toggle a flag when the other quote is not open, or its quote tracking will drift away from the parser's. The other parsers that share this state machine need the same guard, and any comment that describes the old behaviour needs updating. Tests should cover a double-quoted value holding `'` and a single-quoted value holding `"`. Those values should come through literally. A stray quote in an unquoted value should still throw.